In the save routine, the local variable holding the raw data writer is named writeRoseData. It reads like a typo for writeRawData, and it does not match its type, RawDataDetails, or the RawData naming used around it. Rename it so the code says what it holds and reads the same as the rest of the file. Behaviour must not change.

The save path builds a RawDataDetails from PDToUse and stores it in writeRoseData. It then calls RawDataOpenWrite on it, hands it to RawDataTools.OutputRawDataPlus, and disposes it inside the success branch. "Rose" matches nothing else here: the type, the method names, ReturnType's RawDataTypes and the writer's role all say RawData. So the name is most likely a slip of the keyboard, and the right fix is simply writeRawData. A wider rename of related identifiers is not needed.

The variable is local to this try block, so every use is inside this method: the declaration, the open call, the argument to OutputRawDataPlus and the Dispose call. Renaming all four changes no behaviour. I should grep the file for any leftover writeRoseData, and check that writeRawData is not already declared in an enclosing scope, where C# would reject the shadowing. The comments about the column map swap and about a thrown write leaving ColumnsInData in the target layout describe behaviour I am not touching, so they stay. No new test is needed. A clean build and the existing save tests, if any, are enough to confirm nothing moved.